The orders screen and its order header layout look up views and layouts with raw integer resource IDs. These numbers are only valid for one particular build of the generated resource table. Adding, removing or renaming any resource can silently reassign them, and then the screen will find the wrong views or crash. The numbers also hide which view each lookup means. Every layout, view and tab reference in this code should refer to its resource by name, so the code keeps working as resources change and a reader can see what is used where.

Today OrdersFragment and OrdersItemHeaderLayout pass bare integers everywhere a resource is needed. This covers the LayoutId override, every FindViewById and RequireView call in OnViewCreated, SetUIProperties and ConfigureOrdersRecyclerView, the six header views in the OrdersItemHeaderLayout constructor, the bottom navigation lookup with its SelectedItemId for the catalog tab, and the two cell layout ids. Those cell ids are returned by the layout-id delegate and matched by the view-holder factory. They only work while the generated resource table happens to assign exactly those numbers.

That assignment is not stable. The build numbers resources in order, so any resource added anywhere in the project can shift the values. A FindViewById with a stale number then returns null or the wrong view. A stale RequireView throws. Worst, the bottom navigation could select a different tab without any error. The fix is to refer to the generated Resource.Layout and Resource.Id members by name, so the build resolves the right value every time.

Each literal has to be paired with its real name, and I will check every pairing against the generated Resource class rather than guess from context. For example, the id used for the empty-state button appears in both OnViewCreated and SetUIProperties, so both must become Resource.Id.empty_button. In OnViewCreated the error layout's title, message and action button are found inside contentView, not the root view. Those are generic names like title and message, so I need to confirm they are the ids inside that included error layout. The loading, empty, placeholder and error views feed the VisibilitySwitch keyed on OrdersViewModel.VisualState. A wrong mapping there would show the wrong state panel, which a compile would not catch.

The cell layouts need extra care. The switch in the view-holder factory uses the layout ids as constant patterns, so Resource.Layout.item_order and item_order_multi must be compile-time constants. In an application project the generated fields are probably const. In a library project they might not be, and the switch would not compile. I need to confirm which applies here before relying on pattern matching. The alternative would be an if/else chain comparing values, which works either way. I'd rather keep the switch, since it is clearer and the existing comment explains that one id both inflates the cell and picks the holder. Using the same named constant in the layout-id delegate and in the factory keeps the two in agreement by construction. The rule stays as it is: a count other than one maps to the multi-order cell, and anything unexpected still reaches the NotImplementedException arm.

No behaviour is meant to change. The null check on the bottom navigation view stays, so a host activity without the tab bar still does nothing. The header layout still inflates through InflateFromLayoutAttribute before its RequireView calls. Other files may use raw ids too, but this work covers only these two classes.

A test should inflate the fragment's layout and check that every lookup in OnViewCreated and SetUIProperties finds a view of the expected type. It should check that orders with exactly one item get OrdersItemViewHolder and larger groups get MultiOrdersItemViewHolder. It should check that the catalog request selects catalog_tabbar_item when a tab bar is present. A construction test for OrdersItemHeaderLayout would catch any mismatched header id, since RequireView fails loudly.